The mission tests don't show that a player can finish the missions. They write best results, set the race object, fire events and call dialog triggers directly. A mission could pass while no real player could complete it.

I want the first-car, dealer-order, quick-race and challenge missions played the way a player plays them: newspaper purchases, lobby cards, driven gates, dialog answers, the map and the petrol pump. Where that exposes gaps, the game itself needs fixing:
- The tutorial's engine-test prompt never appears.
- Redland has no pump to click.
- The challenge's loaned car is never created.

The first-car test builds a garage with `OwnCar`, triggers dialogs through `UI`, and assigns `RaceManager.Instance.Race` by hand. It then fires "NewLap" events and flips game modes. To finish the mission it writes `bestResults["Flo.Redland.Mission_TimeLap_FirstCar"]` itself. The dealer test sets `missionCar` and the fuel amount directly. The quick-race test writes `bestResults` and raises "CheckMissionProgress". None of these touches the screens a player uses, so a broken lobby card, dialog or service screen would go unnoticed.

I'll rewrite these tests to go through the UI. For the first car, `GarageTests.FreeGarage` gives me a new profile with the sedan bought, and the mission's car is that sedan. I answer the test-drive prompt, click the mission's lobby card, and drive both laps through the gates with `RaceTests.Drive`. To reuse them here I'll make `Drive`, `Gates`, `Click` and `Answer` in the race tests internal, and `NewProfile` and `FreeGarage` in the garage tests. The old card test in the race tests, which added the race itself, goes away, because a real quick race covers it. The practice run should not be kept: `bestResults` must not contain the "Ann" key, and the fuel must come back to its earlier amount. Because the car is now that sedan rather than a pickup, the service rows change to `Motor_Flat6` and `ServiceIconSpark`. The intermediate semaphore asserts give way to the final ones: every task DONE, one success, and "Done" shown in the mission info.

Dealer orders need a car bought the way a player buys one. A `BuyCar` helper opens the newspaper and, while the ad isn't in the current issue, waits and buys the next issue. It stops after 100 issues with the ad id as the failure message, so a missing ad can't hang the test. One test loops over family, worker and race orders. For each it seeds the missions done before it, buys a fitting car, and checks that the car becomes `missionCar`. The race order also needs its race points, so I drive the Redland speed trap for gold, at most twice, then top up the oil in the garage. After that the car goes out by the map, the ignition is switched off with I, and the tank is filled at the pump. Then `ValidateCar` must hold, the payment must match `finishMoney`, and the car must leave the player's garage.

Filling up needs a clickable pump, which Redland doesn't have. I'll add a "PetrolPump" `ClickEvent` sending "Refuel" with the roadhouse data, placed next to the shop board.

The quick race is bought, raced against the client through `RaceTheClient`, and paid 800. It must also survive a restart: after `Garage(create: false)`, the result, successes, race points, best position and balance all persist. The challenge needs the client's own car, which `RaceMission` doesn't create today. When `GetCar` returns null, I'll create the car from the client's i18n car model under the mission's car name, save it, and add it to the profile and the player. The test checks that `loan_sheila` is a Pickup and is the mission car, that it is gone after a win paid 1500, and that the player's Sedan stays.

Reading the tutorial's condition shows its engine-test prompt can never fire. The condition requires both `fixedTiming` and `!fixedTiming`, and it was meant to check `fixedTire`. I'll test `fixedTire` instead and limit the check to CAR events. The tutorial test then answers "Start the engine to test it." and asserts ignition is on. It also pins the tutorial record: one success and no fails, skips or timeouts.